Two comments in the SOM Analyzer code name acceptance levels that no longer match the checks beneath them. One says AcceptanceInfo where the code compares against InitAndTrain. The other says AcceptanceSqErr1 where the code compares against Acceptance. Readers get misled about which threshold applies. The comments should name the levels the code actually uses.

In both places the code raises the acceptance level unless somCreationAbstractionLevel is Manual. The first check tests whether uiParams.accLevel is below AcceptanceLevel.InitAndTrain. The second tests whether it is below AcceptanceLevel.Acceptance. The comments above them still cite AcceptanceInfo and AcceptanceSqErr1. Those names are probably from an older version of the enum, or were never right. Either way they don't match the comparisons, so someone reading the comments could think a different threshold is in force.

The condition is the authority here, so I'm fixing the comments to match it and leaving the logic alone. Each comment's explanation of what the level means stays as it is: maps can be saved at the first level, and maps are accepted without saving at the second. This is a comment-only change, so behaviour doesn't change and no test is needed. It's still worth searching the rest of the code for other mentions of the old level names.